The main-menu test that covers continue, settings, credits and restart sets up the menu three times, and each time it repeats the same six lines by hand. Those lines create a MenuManager, attach a credits object with a scrolling text component, set the scroll speed and limit, hide the credits and run a frame. Any change to how the menu is built has to be made three times, and the copies can drift apart. The setup should appear once, and the test's behaviour and assertions should stay exactly as they are.

Right now MenuPrincipal_ContinuarConfiguracionCreditosYReinicio builds the menu three times, with the same steps each time. It gets a MenuManager through Objeto, gives it a new "Creditos" GameObject, adds a ScrollCreditos called "Texto" under it, sets movSpeed to 1 and limitPos to 3, deactivates the credits and calls UnityHost.RunFrame. The first build comes after CrearGameManager. The second comes after the host reset and the saved profile. The third follows straight on, before CargarConfiguracion. The test overwrites its menu and scroll variables each time, and the later assertions read whichever menu was built last.

I'll move the sequence into a local function inside the test and declare menu and scroll as locals before it, so the function can assign them and the rest of the test keeps using the same names. A local function fits better than a helper on the Mundo base class. The setup only matters to this test, and the values it needs, like the 1 and 3 for the scroll, can stay next to the assertions that depend on them. The same tidy-up is happening in CombateTests, where IrABatalla now drives the pre-combat screen itself. This is the same idea, just kept local.

Order matters. The function has to run after each CrearGameManager, because the menu probably depends on the GameManager instance, and after the UnityHost.Reset in the middle of the test. I'll keep every call where the inline block used to be. Neither variable strictly needs the null initialiser, because the compiler counts what a local function assigns as assigned once the call returns. The assertions stay the same: the loaded level is "PartidaNueva", then "Upgrades" with the loading panel shown, then the settings panel opens and closes. They are what show that the behaviour has not changed.